Three effect components (a spinner that rotates around Z, a light pulse and a renderer flash) each expose a public IsPlaying property, but nothing outside the components needs it. Make that state internal to each component so the public surface stays small. Play, Stop and the per-frame behaviour must not change.

The rotator keeps an auto-property, IsPlaying, with a private setter. Play captures transform.localRotation as restRotation and sets it true. Stop restores the rotation and clears it. Update spins around Z by degreesPerSecond times Time.deltaTime while it is set. The light and flash components expose read-only IsPlaying getters derived from timeLeft > 0f and flashesLeft > 0. These properties look like an unused shared contract, and leaving them public invites outside code to depend on them. I will replace the rotator's property with a private field named playing. The guards stay the same: Play only captures the rest rotation if not already playing, so calling it twice does not overwrite restRotation. Stop only restores if playing.

I could keep the property and narrow its access, but a plain private field is simpler and matches how the other two components track state through their own fields. In those two I just delete the getters, because timeLeft and flashesLeft already carry the state. Before removing anything I still need to check the rest of the project, including inspector or editor scripts and any interface these components implement, for references to IsPlaying. A test should confirm that Play, Stop and then Play again restores the original local rotation, and that a second Play call while running does not change the stored rest rotation.